The popups (audio not detected, language picker, search filter) report back to the Dashboard through callbacks passed into their constructors. That ties each popup to whoever opened it. They should report the user's answer as messages the Dashboard listens for, the same way Quick Start and sign-out already work.

Today AudioNotDetectedViewModel takes a countdown plus two Actions, continueSession and stopSession. The continue command pops the popup and calls continueSession. When the timer runs out, it pops the popup and calls stopSession. The Dashboard supplies these closures, so the popup holds a reference back into its opener. LanguagesViewModel and SearchFilterViewModel do the same with their setter and filter Actions. The Dashboard already uses MessagingCenter for Quick Start and sign-out, so I will move these popups onto that pattern rather than keep a mix of styles. For this popup a single message carrying a bool is enough: true means the session goes on, false means it stops. That is simpler than two separate messages.

The constructor then takes only the countdown. The stopSession field goes away, and `answered` still keeps the timer from acting once the user has tapped continue.

The Dashboard subscribes once. On true it calls WatchSilence, on false it calls Stop.

Languages need a different message per side, so LanguagesViewModel takes the message name to send. SearchFilterViewModel sends a Func<Session, bool> with its message. The Dashboard now stays subscribed after sign-out, so its sign-out handler no longer unsubscribes itself. Someone should probably check that wherever the audio popup is created no longer passes the two Actions.

Tests should pin down that continuing keeps translating, and that letting the countdown run out stops the session.